Several public and private identifiers in the game code are misspelled. Examples are GameManager's GetEmtptyIcon method, the isSuccesCallback parameter of CallMeteorStrike, a slot deselection event, an Inititalize method and some field and parameter names. These typos make the code harder to search and read, and they get copied into every caller. They should be corrected everywhere they are referenced, with no change in behaviour.

In GameManager, the method that returns the sprite for UpgradeChain.UnitUpgradeLevel.one is spelled GetEmtptyIcon. CallMeteorStrike takes a parameter called isSuccesCallback. That parameter is invoked with false when the meteor strike balance is zero or less outside tutorial stages, and with true once the strike coroutine is scheduled. Both names are plain typos. I rename the method to GetEmptyIcon and the parameter to isSuccessCallback, and the logic stays exactly the same. The parameter rename is local to the method, but the method is public, so every caller has to move with it. The UpgradeChain reset code and UIUnitSlot's slot clearing both call it.

I'm fixing the other typos in the same pass so that renames don't get scattered across several changes. That covers unitSlotDeselcted, dragginObject, dropppedObj, EnabelSlot and Inititalize. unitSlotDeselcted is a public static event, so subscribers elsewhere probably need renaming too, and I still need to search the project for them. If a Unity scene or prefab wires any of these methods up by name through a UnityEvent, that link would break silently, so I need to check for that as well. There is nothing new to test. A clean compile plus a quick run that clears a slot and calls a meteor strike should be enough to confirm the behaviour is unchanged.